The in-game test scene gives InGameUI and the in-game panels (InGameMenuUI, InfoPanelUI, the PS4 command and D-pad panels) bare objects. When their Start or ClientStart looks up command buttons, labels, bars and menu buttons by name, nothing is there, so any test that runs the in-game UI fails before it reaches the behaviour under test. The settings and chat panels are also missing from the canvas. The scene should contain every child, component and asset these scripts expect, in the places they expect them, so that gameplay tests driven through the UI can start cleanly.

Right now the scene builder creates the root objects (Multiplayer, Controller, InGameUI, MusicLogic and the rest) with only their named components. The in-game canvas gets one empty child per panel type, and AddComponentNamed is called on it straight away. Anything those components resolve by path in Start therefore finds nothing. InGameUI is in the same position: its commandPanel, its multiplayerGameState label and its objectiveMarkerMaterials are all left unset. A test that steps the game with the UI alive probably hits null references in those start-up lookups long before it gets to control groups, mines or skirmish AI.

What these scripts need is mostly a tree of named children, sometimes with a specific component on the leaf: a Toggle on each command button, Text on the counters, an Animator on the info panel. The code already offers a pattern: Kit.Obj and Kit.Child, one call per object, the way I'm setting multiplayerGameState. Doing that for every InfoPanelUI bar, every DefaultCommandButtonType button and six menu buttons would be a wall of near-identical lines. Instead I'll write a small helper, Views, that takes slash-separated paths with an optional ":Comp1,Comp2" suffix. Every intermediate object it has to create gets an Image. The last object gets the listed components, or an Image if none are listed. A second helper, PanelViews, yields the paths for each panel, so the canvas loop stays one loop. It builds the views first and only then adds the panel component, so they already exist when the panel's Start runs.

The helper has to find before it creates. Many paths share prefixes: each command button gets its own Image, Pressed and Cooldown children and several Back/Text pairs, and the info panel bars share "Panel/Single". So each step calls Find, and only creates the object if it is missing. If the final object already exists, I add only the requested components it lacks, running Kit.Fill on each new one, and skip null types in case a name does not resolve. Because the first path for a command button names it with Toggle,Image, the later paths under it reuse that object rather than creating a bare one. Order matters here, and the caller lists the paths accordingly.

For InGameUI itself, commandPanel is a RectTransform under InGameUI. For each DefaultCommandButtonType name it gets a button with Toggle and Image, plus NumBack/NumText, PriceBack/PriceText and CapBack/CapText text labels, and Image, Pressed and Cooldown children. The multiplayer state label sits in its own MultiplayerGameState box, because InGameUI toggles that box rather than the text. objectiveMarkerMaterials needs one material per MarkerType for large markers and one for small, so twice the enum count. Each is a blank Material with a 64×64 texture, which is enough for decal drawing not to trip on a missing mainTexture.

SettingsUI and InGameChatUI join the canvas list. SettingsUI is created with an Animator and a CanvasGroup and gets a BackgroundShadow child, which it probably expects. InGameChatUI gets no extra views from PanelViews for now. If its Start turns out to need more, that still needs a look.

A good check is a test that builds this scene and steps a few frames, so that every panel's Start and ClientStart runs without exceptions. The feature tests that drive play through the UI, such as control-group selection, are the real consumers. Beyond that I'd assert one nested view per panel, for example that each command button has its Cooldown child and that InfoPanelUI's bars carry Text, so that a later rename in the lookup paths shows up as a clear failure.